The bill edit form casts the result of `fEditItem.DeepClone()` back to `Bill` in five places: send-for-confirmation, payment/audit, cancel, un-cancel and save. These casts are noise on code that matters, since each clone exists so a failed service call leaves the bill on screen unchanged. Clone calls here should read as plain clones with no casts. The form must behave exactly as it does now: every action still runs on a copy, and `fEditItem` is replaced only when the call succeeds.

Each bill action in this form takes a deep clone of `fEditItem` and hands it to `AppService.Invoke` against `FinanceService`: `BillSendConfirm`, `BillAudit`, `BillCancel` or `BillUnCancel`. The save path either builds a new `Bill` or clones the current one, then copies the form fields onto it. Every clone is currently written as `(Bill)fEditItem.DeepClone()`. The comments explain why the clone is there: a failed call must leave the bill on screen as it was. The casts add nothing to that.

The casts can go only if `DeepClone` on a `Bill` already returns a `Bill`-typed value, probably through a generic signature that returns the caller's type. I still need to check the real declaration. If it returns `object` or a base type, the shortcut breaks. In the action handlers `var bill` would take the wider type, and the lambda that assigns the service result back to it would no longer match `BillSendConfirm(bill)` and the others. In the save path the conditional that mixes `new Bill()` with the clone needs a type both branches share, and the next lines set `BillDate`, `ReceiverBusinessPartnerID` and `JournalAccountType` on the result. So the helper's return type has to be settled first. Changing only the call sites is not enough. A related cleanup elsewhere drops a redundant `as GridColumn` on a grid column lookup, which is the same kind of tidy-up.

Nothing in how the form behaves should change. The clone is still taken before `Run`, the service result still replaces the local copy, and the new-bill branch still builds a fresh `Bill`. A test should confirm three things. A failing `BillAudit` or `BillCancel` leaves `fEditItem` untouched. Saving an existing bill works on a separate instance. The clone is a real deep copy, not the same reference.